The core simulation has renamed its order and command vocabulary: harvesting is now gathering, delivering is now returning cargo, and producing is now training. This client code still uses the old names, so it no longer builds. The ground command markers are also wrong. A plain move draws red like an attack, and a direct attack draws green. Attack orders should read as red, gathering as green, and everything else as cyan.

`OrderLabel` maps each `OrderKind` to a Czech label passed through `Localization.T`. Any other kind falls back to "Čeká". Two of its cases name members that no longer exist in the renamed vocabulary: `Harvest` is now `Gather`, and `Deliver` is now `ReturnCargo`. I only retarget those cases. The label strings stay exactly as they are, so the existing translation keys still match and players see the same text. The rest of the switch and the fallback remain unchanged.

The marker drawing first skips points behind the camera (z <= 0), then picks a colour. The current condition puts `Move` together with `AttackMove` in the red branch and gives `Attack` the green branch. That looks like a slip: a single-target attack reads as friendly, and an ordinary move reads as hostile. I am making red cover `AttackMove` and `Attack`, green cover `Gather`, and cyan cover everything else, which now includes `Move`. Any other command kinds that reach this code also land on cyan, which seems a reasonable default. The cross shape and line width stay as they are.

The colour is chosen inline, so a unit test cannot easily reach it. The useful checks are that the client compiles against the renamed enums and that each order kind still produces its expected label. Other client files that refer to the old names, such as the smoke-test helpers and the faction preferences, probably need the same renaming, and I should look for them.